The form's cleanup helper has an opaque name, cfp, and its counterpart elsewhere is cfq. Neither says what it does, so the dispose path is hard to follow. Each should have a descriptive name that says it releases the form's resources, with no change in behaviour.

In this form, Dispose(true) calls cfp() inside a try, and the next thing is a finally. cfp deletes the 260-byte native buffer m_pInstalledPath that the constructor allocates with Module1.@new. The doc comment says the pointer is then nulled so nothing reads freed memory. The name explains none of that, and the constructor comment pointing readers to "cfp()" doesn't help either. Another form has the same pattern with cfq, which disposes components. I'll rename both to ReleaseResources. That gives each form's dispose path the same readable entry point while every body stays as it is.

A pure rename is enough. Both methods are private, so there should be no outside callers, though a quick search for cfp and cfq is still worth doing. I need to update the single call site in each Dispose and the constructor comment that mentions the old name. A test should confirm that disposing the form still frees and nulls the buffer exactly once.